Each banner Create method on PlayServiceAdmob replaces the stored banner reference without getting rid of the banner that was already there. After a second Create, the earlier banner stays on screen, and Hide, Show, Refresh and Destrouy can no longer reach it. Creating a banner should leave exactly one banner alive, the new one, so those calls always control everything on screen and old banners do not pile up.

Right now every Create method (CustomPos, UpperLeft, UpperCneter, BottomLeft, BottomCenter, BottomRight) assigns the result of AndroidAdMobController's CreateAdBanner straight to the banner field. Nothing happens to the banner it held before. That banner is orphaned: it probably stays visible, and the class cannot hide, refresh or destroy it afterwards. The class comment even says the methods act only on the latest banner, which describes the leak. I could keep a list of every banner created, or reuse the existing banner and move it. But the class only wants one banner at a time, and CreateAdBanner takes a position and size on creation. So the simplest fix that fits is to call the existing Destrouy at the start of each Create method before the new banner is made. I will also update the summary to match.

The main edge case is the first Create, when no banner exists yet. Destrouy must handle a null or missing banner without failing, and I still need to check its body for that. Whether Destrouy clears the field matters less, because the field is reassigned right afterwards. A test should create two banners in a row and check that only one remains and that Hide or Destrouy affects it. It should also check that a first Create with no earlier banner works.